The session-handling code cannot work with a member record without knowing which concrete class it holds. The temporary direct member record and the saved member record have the same operations: read time, machine id, notify characters, finish time, reset number, and saving the record or only its session id. But the saved record exposes these through several older, overlapping interfaces, and some of them through none. I want both records to satisfy the one shared temp-member contract in NMPApp, so callers can clean the machine id, save, and update the session id on either record the same way.

The saved member record in ServiceFuncs spreads its members over several interfaces today. CardFinishTime, MachineId, NotifyChars and IscompletOk map to IMemberInfo. ReadTime maps to both IMemberData and IWatchGroupData. MemberName maps to IMemberDataLocal. MemberData_ID maps to IWatchGroupData. ResetNo and SaveMe map to IMemberData. SaveSessionId and CheckMachineId are plain public methods that no interface exposes. MemberId, NotifyType and CardTime each map to both IMemberData and IMemberInfo. The temporary direct record already behaves much the same way, with its own SaveSessionId, SaveMe, ResetNo and a CheckMachineId that keeps digits only. Nothing lets a caller treat the two records alike.

The fix is to make NMPApp.ITMemberInfo the shared contract. I plan to map the members that make up the record's save and identity surface onto it: CardFinishTime, MachineId, NotifyChars, ReadTime, MemberData_ID, ResetNo, SaveMe, SaveSessionId and CheckMachineId. MemberId, NotifyType and CardTime keep only their IMemberData mapping. MemberName drops IMemberDataLocal and IscompletOk drops IMemberInfo, so both become plain members. IsUnaccepdableLength keeps its DecodeSettings.IUnnaceptable mapping. In the temporary record, SaveSessionId, SaveMe, ResetNo and CheckMachineId get the same ITMemberInfo mappings. TempMember_ID there stops implementing ITMemberInfo.TempMember_ID. That probably means the interface no longer declares that member, and I need to confirm this against the interface definition.

I could simply add ITMemberInfo next to the existing interfaces and list it as an extra target on each member. But the class is moving off IMemberInfo as a whole, and keeping duplicate mappings would leave two contracts describing the same record. Re-pointing the members keeps one clear mapping per member. The downside is that anything that casts this record to IMemberInfo, IMemberDataLocal or IWatchGroupData will stop compiling or will fail at runtime. I still need to check the class's own Implements header: it must list NMPApp.ITMemberInfo and drop any interface whose members no longer map. I also need to search for callers of those casts.

Some edge cases need care. MemberData_ID on the saved record returns its own PrimaryKey. On the temporary record it is a stored foreign key, which SaveSessionId passes to MemberDataSv.UpdateSessionId. Both mean "the id of the member data row", so exposing them under one member is consistent, but it is worth stating. ReadTime and ResetNo are Overrides properties that forward to MyBase, so their behaviour does not change; only the interface mapping moves. CardFinishTime still defaults to 1/1/1900, and CheckMachineId still keeps digits only, so "EGM-012" gives "012" and a value with no digits gives "".

Beyond the two record classes, I need to check a few other places. The ITMemberInfo interface has to declare every member I am mapping, including SaveSessionId and CheckMachineId, with matching signatures. Any code that used IMemberInfo.IscompletOk, IMemberDataLocal.MemberName, or IWatchGroupData.ReadTime or IWatchGroupData.MemberData_ID on this record has to move to the concrete type or to the new interface. In the same pass, AllSessionTotalResults and AdlNMSesTotalsNew are having their interface mappings realigned, so the build should be checked as a whole.

A test should hold each record only as an ITMemberInfo and check several things. CheckMachineId turns "EGM-012" into "012". MemberData_ID returns the primary key on the saved record. ReadTime and ResetNo round-trip through the base class. SaveSessionId and SaveMe reach the right service on each record: MemberDataSv.SaveObjectOneProperty and MemberDataSv.SaveObject on the saved record, and the temporary store plus MemberDataSv.UpdateSessionId on the temporary one. A compile-level check should confirm that both classes can be assigned to an ITMemberInfo variable.